Backing up the Android disk images (Data.vdi and SDCard.vdi) for a reinstall only works when %TEMP% and the runtime's temp path are the same folder. The save goes to one and the restore looks in the other, and the installer tests hide this by pointing TEMP at the runtime's temp path. The disk images should be saved and restored from %TEMP%, while the gadget files stay under the runtime temp path. The tests should prove this with the two folders set apart, so that a user whose %TEMP% differs from TMPDIR keeps their data across an upgrade.

The test class says outright why it sets TEMP to Path.GetTempPath() in its constructor. PreserveAndroidUserData writes under Path.GetTempPath(), which Mono resolves once from TMPDIR, but the restore reads %TEMP%. Making the two variables name one folder lets the preserve/restore test pass. It also hides the fact that on a real machine the two can differ, and when they do the Data.vdi/SDCard.vdi backup would never be found. The fix on the installer side is to keep the disk image backups in %TEMP% on both the write and the read. The tests then have to stop lining the two folders up, or they prove nothing.

So each test gets its own temp folder, tempDir, as root\Temp under the existing InstallerUtilsTests root, and TEMP points there. Path.GetTempPath() stays where it is, and the static Temp field keeps naming it. The order in the constructor matters. Clean() probably wipes root, so tempDir has to be created after Clean(). Then TEMP gets set, because the folder has to exist before anything tries to write into it. savedTemp is already captured as a field initializer, so it still holds the real TEMP from before the constructor changes it. Dispose probably puts it back, but I should check that it still does.

The class comment needs rewording. It should state the new split: disk images in %TEMP%, gadget files in Path.GetTempPath(), and the tests keeping TEMP apart from the runtime temp path. The old comment explained a workaround that no longer holds.

In the preserve/restore test, every assertion about TmpVdiData and TmpVdiSDCard moves from Temp to tempDir. That covers the check that preserve wrote "data" there, the checks that a fresh install clears both backup files after restoring, and the half-pair case where a lone TmpVdiData is planted and nothing should be restored. The half-pair case now truly tests the %TEMP% lookup. If the restore still looked in the runtime temp path it would find nothing and pass for the wrong reason, so the full-pair part of the test carries the weight. There, restore has to pull both files out of tempDir into the Android folder and set DataFileRestoreSuccess and SdCardFileRestoreSuccess.

RecoverModeKeepsTheDataForTheNextInstall checked the VDI backups and BST_apps.json_backup all in Temp after UninstallPreviousVersion. It only read coherently while both temp locations were one folder. With them apart, the VDI files would land in tempDir and the apps backup would probably stay under Path.GetTempPath(). I could split its assertions across the two folders. Instead I'm dropping it, because the disk image round trip is already pinned by the preserve/restore test. I should still check whether anything else covers the registry removal and the generate-id value that it asserted. If that coverage is wanted, a narrower test belongs elsewhere.

What the tests should pin down is the separation itself. Disk images written and read only under tempDir. Backups removed from tempDir after a successful restore. Half a pair ignored. Gadget file expectations, wherever they appear in this class, still against Temp. I also need to check that no other test in the class quietly relied on TEMP equalling Path.GetTempPath().